In the add/edit component screen, the category tree on the start view sometimes shows the wrong layout. The hierarchy flag may not have loaded yet when the top node is selected, so the tree can be built with the old flag value. When the view is refreshed again, the top node from the earlier refresh stays first and selected, and the newly loaded node is ignored. On first load, bindings to the category collection also get no change notice. After every refresh the tree should reflect the current flag, show only the current top node, and select that node.

Right now Refresh starts CheckNewSysteamAreaComponentTreeApplicable and GetComponentHierarchyTopNode together through Task.WhenAll and awaits neither. Loading the top node ends by setting SelectedCategoryComponent, and the selection handling reads _useTreeWithComponentHierarchy. If the attribute reply arrives after the top node, the tree is built with a stale flag. The existing doc comment already admits this race. The top-node load depends on the flag from the attribute check, so the fix is to order them: the attribute check must finish before the top-node load starts. I'll wrap the two awaits in a small private async method and call it from Refresh. Refresh overrides a void method, so it still fires and forgets, as it does today. I'm not adding a lock or a completion source, because a plain sequential await says exactly what is needed. Each refresh now costs one extra round-trip of latency, which seems acceptable.

The second problem is in building the top node. When _categoryComponent is null, the code assigns the backing field directly, so no property-changed notification is raised for CategoryComponent and the view may never bind to the new collection. I'll assign through the CategoryComponent property instead. That assumes its setter raises the notification and stores into _categoryComponent; I still need to check the setter.

After that, the code adds the new node without clearing, so on a repeated refresh FirstOrDefault returns the stale node. Clearing before the Add fixes this. The new node is then the only entry and gets selected. The early return when topComponent is null still leaves the old contents in place, which I'm not changing.

A test should pin down three things. The top node's selection should see the flag value returned by the attribute call, even when that call is slow. A second refresh with a different top node should leave a single node, the new one, selected. And the first creation of the collection should raise a notification for CategoryComponent.